Each test class gets a freshly installed templates database: its fixture deletes the database folder, installs it again, and deletes it once more when the class finishes. The tests are moving to the program's one main window, which lives for the whole run, so its database must not be removed under it. The test run should see the database as a real install leaves it, present from start to finish.

Right now InstalledDatabase implements IDisposable and keeps mFolder, the Veldetro/Databases folder under LocalApplicationData. Its constructor asserts that folder is under the temp path, calls Dispose to delete it, then runs the installer. Dispose deletes it again at class teardown. That fit when each test built its own StartUpScreen and closed it, with the Close helper unhooking the printer subscriptions. With TheProgram.MainWindow shared across classes, wiping the database between classes means the long-lived window could be left pointing at a database that has been deleted and reinstalled.

I'll drop IDisposable, mFolder and Dispose. The constructor keeps a guard, now asserting that LocalApplicationData itself is under the temp path, so nothing runs against a real user profile. It still calls Install and checks for exit code 0. That only works if test.sh installs the database before the tests start, as the updated comment says, and if running the installer over an existing database leaves it in place. Both need a look. A test should pin down that the database still exists after a second install.